Under Mono, the slide editor's thumbnail strip stops behaving correctly after a focused thumbnail has been removed. Clicking another thumbnail no longer selects it, and the white/grey selection state of the thumbnails is not redrawn. Selecting by click should work, with every thumbnail showing its state, on Mono as it does on .NET.

Each thumbnail (SheetControl) is wired to SheetControl_GotFocus only through GotFocus, so selection depends on the thumbnail receiving focus. Under Mono, once a focused thumbnail has been removed, a click no longer moves focus, so the handler never runs and the selection stays put. I'll hook the same handler to Click as well. On a normal click both events may now fire, so the handler will probably run twice. It needs a check that doing so is harmless, and it most likely is, because it just marks the clicked sheet as selected and repaints.

For repainting, the handler calls this.Parent.Invalidate(true) and expects the thumbnails, which are grandchildren of the parent, to repaint. Mono only invalidates the direct children, so I'll also call this.Invalidate(true) on the panel before Parent.Update(). A test should click a thumbnail after a removal and check which sheet becomes the preview and active sheet, and that a new sheet is inserted after the clicked one.